The background worker that calls the POS service creates an OperationContextScope for each run and never disposes it. The scope, and its hold on the worker thread's operation context, stay around after the work ends, whether it succeeds or throws. Each run should release its scope when it finishes, on every path.

BackgroundWorker_DoWork creates a new OperationContextScope over Class.Commond.g_Client.InnerChannel. It stores the scope in the shared Class.Commond.g_Scope, adds the bearer Authorization header through OperationContext.Current, and makes the service calls. The catch sets e.Cancel so RunWorkerCompleted shows the failure message. Nothing disposes the scope, so the previous operation context on that pool thread is never restored. A later run on the same thread may then stack scopes or see a stale context.

I'll keep the scope in a local, l_Scope, declared before the try. I'll still assign it to g_Scope, because other code may read that field and whether anything does still needs a look. A finally block disposes the local when it is non-null, which covers both the success path and the exception path. I'm disposing the local rather than g_Scope because another run could replace g_Scope in the meantime. The null check also makes it safe if the exception happens before the assignment. g_Scope keeps pointing at the disposed scope, so code that uses it later probably needs checking. A test should confirm that OperationContext.Current is restored after both a successful run and a throwing run.